The delete-sender-filter action states its rule-type, licence and message-split availability with one-off enum members whose meaning is unclear and unlike those of the other actions. It should use the same shared values as its sibling actions, so the rule editor treats all actions consistently.

Today the constructor sets RuleType and LicenseType to members named after the action itself (ACT_DELSNDFLT) and MessageSplit to SINGLE_ONLY. Each sibling action does the same kind of thing with an odd member, some of them shared: warehouse, atRecipientFilter, Rule_Action, DontCare, and so on. So nothing in the enums says which rule kinds an action really fits. I am moving every action to one vocabulary: a flags combination of GeneralRule, ContentRule and FileRule, Enterprise for the licence, and Required or No for the split. Adding yet another per-action member would only keep the sprawl.

For this action the existing comment says it may only run on single messages, so Required is the right split value. It probably matches the recipient-filter action in the same category, while the add-sender-filter action takes No. Category, Constant and the numeric constant stay as they are, because they identify the action type. The remaining action components need the same treatment, and the enum definitions probably need a look so the old members can go. A test should check all three properties for this action and that Constant is still "ACT_DELSNDFLT".